The loops that find a member's stream by name or by id and mark that user active are cluttered with casts that add nothing. This noise makes the lookups harder to read and review. Behaviour must stay exactly the same.

Both lookups walk `_MemberStreamInfo`, a dictionary of `KeyValuePair<Int64, UserStreamManager>`. They compare `streamInfo.streamName` or `streamInfo.streamId` against the argument and call `SetUserIsActive` on the first match, then break. The `(Int64)de.Key` cast is certainly redundant, because the key is already `Int64`. The id lookup already passes `de.Key` uncast, so the two methods are also inconsistent. The casts on `streamName` to `String` and on `streamId` to `Int64` are probably redundant too, and I want them gone.

The one case that needs care is `streamName`. If that field were typed as object, dropping the cast would turn a value comparison into a reference comparison and quietly break matching. I'll check its declared type is `string` before I remove the cast. If `streamId` is a narrower integer type, the comparison still widens, so nothing changes there. A test should confirm that a name match and an id match each still activate the right user and stop at the first hit. This fits the same tidy-up going on elsewhere, such as dropping empty object initializers.